The template output runtime block refers to its block type and to its data and event ports through identifiers with unclear names (NPM.K, NPM.aet, NPM.aeu). Nobody reading the code can tell which descriptor means what, so working on the template feature, where values and triggers leave an inner workflow, is error-prone. The template input block has the same problem. The descriptors should be referred to by clear, descriptive names. Behaviour must stay exactly as it is: data still reaches the value callback, and events still reach the trigger callback.

Right now TemplateOutputRuntimeBlock passes NPM.K as its block type, both to the RuntimeBlock base constructor and to TemplateOutputRuntimeBlockFactory. In its port handling it compares initiatorDescriptor with NPM.aet to forward a value to valueCallback, and with NPM.aeu to call triggerCallback. The names say nothing about their role, so the only way to know which one is the data port and which is the event port is to read the branch bodies. TemplateInputRuntimeBlock works the same way with JPM.K, JPM.aej and JPM.aek, so I'll fix both blocks together.

I plan to reference the descriptors through the named model types in SympholightCore.Workflow.Blocks.Misc.Model, which means TemplateOutput.Type, TemplateOutput.Data and TemplateOutput.Event, plus the matching TemplateInput members. The other option would be local aliases in each runtime file. That would only move the unclear name somewhere else, and the design-time and runtime sides could then disagree. The main risk is that the port checks use reference equality (==). The new names have to point to the very same descriptor instances the design-time model uses. If they are freshly built objects, the comparisons quietly fail and neither callback ever fires. The factory type has the same requirement, because registration probably looks factories up by that descriptor. I still need to check how those members are defined before I switch over.

Beyond the two runtime files, every other place that uses these descriptors probably needs the same rename, and that still needs a look. A test should create the output block through TemplateOutputRuntimeBlockFactory.Instance and check the following. Its block type equals the design-time template output type. A value arriving on the data port reaches valueCallback. An event reaches triggerCallback. On the input side, valuePort and triggerPort should resolve to non-null after construction, and go back to null when those ports are removed.